In this custom grid control, unchecking a single entity goes through the item-based uncheck routine rather than the entity-based one. Applying a new search leaves the grid on whatever page was open before. Clearing the search leaves the control believing a search is still active. Searching, paging and checking should behave consistently.

UncheckEntity takes an entity id but wraps it in a list and passes it to UncheckItems. That probably treats the Guid as an item id, so the entity is not unchecked as callers expect. It should go through UncheckEntities, the entity-level counterpart; I still need to confirm that method exists and takes a list of Guids. In the search handler, the code resets the selection, rebuilds the where clause and stores SearchAndFilterWhereInfos, but it leaves mCurrentPage unchanged before Reload. A narrower result set can then be requested at a page beyond its end. Setting mCurrentPage to 1 right before Reload fixes that.

In the branch that clears the search, SearchAndFilterWhereInfos is set to null but isSearchOn stays as it was. Any logic that checks that flag would still think a search is active. I set it to false alongside the null. Tests should cover three things: unchecking one entity clears only that entity; searching from page three loads page one; clearing a search leaves isSearchOn false.